The spree pulse attack hardcodes its tuning numbers. The search radius of 18 appears once as the search filter and again as 324 in the squared-distance recheck. Damage is 2× the damage stat and the proc coefficient is 0.5. These values have to be kept in sync by hand with the rest of the spree skill. They should live in one shared place so that retuning is a single edit and the two radius checks cannot drift apart.

Right now the pulse search sets maxDistanceFilter to 18f. Each result's transform position is then rechecked with offset.sqrMagnitude > 324f, and a comment explains that 324 is 18 squared. The bullet uses damageStat * 2f and a procCoefficient of 0.5f. The radius is the real hazard. If someone edits 18 and forgets 324, the recheck quietly becomes a different radius from the search. Enemies could then be found but never shot, or the recheck would do nothing. Other parts of the mod are getting the same treatment: the animator reads a burst windup from SpreeState, and the bike code reads a BikeBalance class. So I'll put the pulse numbers on SpreeState as SearchRadius, PulseDamageCoefficient and PulseProcCoefficient, and reference them here.

For the recheck I'll compute SearchRadius * SearchRadius inline rather than keep a second squared constant. Keeping one keeps the single-source guarantee, and the multiply is trivial. The comment about 324 goes away, but the note on why the recheck exists stays. The linecast, the force of 3 and the falloff are unchanged. A test should pin down the boundary. A target whose transform sits exactly at SearchRadius is still accepted, because the check is strictly greater-than. One just beyond it is skipped. Damage and proc should match the shared values. I still need to confirm that the SpreeState values are 18, 2 and 0.5, so behaviour doesn't change.